Typing in the join page's search box filters the call history list by swapping a filter onto the collection's shared default view. That rebuilds the list and drops its row containers, which the page's code-behind probably relies on when it looks for matching rows after filtering. I want filtering to hide non-matching rows while the rows themselves stay in the list. The typed text should also keep applying when the history is reloaded from the server.

Right now `CheckContains` sets `Filter` on `CollectionViewSource.GetDefaultView(CallHistoryInfo)`. An empty text clears the filter. Any other text keeps only the entries whose `number` or `displayName` contains it, and a null field counts as no match. Changing the filter regenerates the ListBox's item containers, which is why the page calls `ListBoxHistory.UpdateLayout()` straight after and then walks the rows for TextBlocks. It also puts the filter on the default view, which every binding to `CallHistoryInfo` shares. I would rather leave the collection view alone and have each entry carry the result itself. So `CallHistoryData` becomes an `ObservableObject` with an `IsMatch` property that defaults to true and raises change notification. `CheckContains` then only sets `IsMatch` on every entry, using the same null-safe, case-sensitive `Contains` test as before, and empty or null text matches everything.

Because freshly loaded entries start out matching, a reload would quietly undo the filter. So I keep the last text in a field and call `CheckContains(historyFilter)` after the history result refills the collection. Before any typing that field is null, which counts as empty. The `System.Windows.Data` import is no longer needed. The join list's item template or container style still has to bind visibility to `IsMatch`, and I need to check that. The comment before `UpdateLayout` in the page should be updated to match. A test should check that `IsMatch` is set correctly for matching, non-matching and null-field entries, that empty text resets everything to true, and that a reload reapplies the stored text.